The RMI stub methods, in visad and visad.cluster alike, pass `this` into `@ref.invoke` and `@ref.newCall` with explicit casts to `java.rmi.Remote` or `java.rmi.server.RemoteObject`. The stubs already are those types, so the casts are only noise that makes the generated-style stubs harder to read and maintain. I want every stub call site cleaned up consistently, with no change to behaviour or wire protocol.

Each stub method has two paths. When `useNewInvoke` is set, it calls `@ref.invoke` with the stub itself, a method object, the boxed arguments and a fixed long method hash. Otherwise it opens a legacy `RemoteCall` through `@ref.newCall` with an operation index and `interfaceHash`. In both paths `this` is cast first, to `java.rmi.Remote` for invoke and to `java.rmi.server.RemoteObject` for newCall. The stub classes probably derive from `RemoteStub`, which is a `RemoteObject` that implements `Remote`. If so, both casts are upcasts the compiler performs implicitly, and dropping them changes neither overload resolution nor runtime behaviour. I should still check that `invoke` and `newCall` have no overloads where the cast actually picks one.

I only remove the cast and leave everything else alone. The method hashes, the operation indices (7, 8, 25, 37, 38, 39, 40, 89 across the stubs), `interfaceHash`, argument order and boxing all have to match the server skeleton, so none of them may change. The same edit applies to every stub file, including the ones using `global::`-qualified names and the one that calls through `(@ref)`. A test should confirm that the stubs compile and that a round-trip call, such as `derivative` or `ceil`, still reaches the right remote method on both the new-invoke and legacy paths.